The generic helper in BattleScene that adds a component and assigns private or public fields by name through reflection looks up each field by name twice: once while walking up base types to find it, and again to set it. I want it cleaned up to look up each field only once. The results must stay the same.

For each name/value pair in fields, the helper starts at component.GetType() and walks BaseType until GetField with Instance, Public and NonPublic flags returns non-null. Then it calls GetField again on the type it ended on, only to call SetValue. The second lookup repeats work the loop already did and throws away. I'll keep the FieldInfo from the search and set the value through it. The search becomes a for loop that starts at the component's type, stops once field is non-null, and steps to BaseType otherwise.

The binding flags, the order of the base-type walk and the value assigned all stay the same. One edge case needs care: if a name matches no field, the old loop eventually calls GetField on a null type and throws NullReferenceException. The new loop fails the same way, so behaviour on a wrong name doesn't change. A test should set a private field declared on a base class and one declared on the derived class, then check both values.